When a payroll slip is sent to a teacher who has no e-mail address but does have a mobile number, nothing is uploaded, even though the institution is set to send SMS. The login still happens. Teachers who can only be reached by SMS should still get their slip.

Right now, once the service login succeeds, the upload only runs if bordro.Personel.EMail is non-empty. The existing comment admits the gap: even when only SMS qualifies earlier on, a person without an e-mail gets a login and then nothing is sent. So SMS-only recipients are silently dropped. The cause is that the guard checks a single channel.

I want to widen the guard rather than restructure the flow. The upload should proceed when the e-mail is present, or when bordro.Personel.CepTel is non-empty and kurumBilgi.SMSGonder is true. Checking the institution flag matters, so that a phone number alone does not trigger an upload for an institution that doesn't send SMS. I compare SMSGonder against true explicitly in case it is nullable. The "zero means not registered" skip inside stays as it is. I also need to update the comment. A test should cover four people: one with a phone but no e-mail and SMS on (uploaded), the same person with SMS off (skipped), one with an e-mail only (uploaded as before), and one with neither (skipped).